In Screen561 the code check compares each entry of m_AngoTBL with the bare numbers 1 and 2. Readers cannot tell which direction each digit means. The check should state the left/right sequence plainly, so the puzzle answer is easy to read and change, with no change in behavior.

Right now the "Confirm Angou" block passes only when m_AngoTBL holds 1, 2, 2, 2, 1 in slots 0 to 4. Elsewhere in the class those values are probably written when the player presses left or right. The literals don't say that, so checking or editing the answer means reading other code to learn which number is which direction. I'll use the named values CONST_LEFT and CONST_RIGHT in the condition, which makes it read as left, right, right, right, left. I'm using class-level constants rather than just adding a comment, because a comment can drift away from the real values while a constant can't.

CONST_LEFT must equal 1 and CONST_RIGHT must equal 2, or the answer changes without anyone noticing. The spots that store into m_AngoTBL probably need the same constants so both sides share one definition. That code still needs a look, and so do any other screens that use the same 1/2 scheme. A test should confirm the left-right-right-right-left input still reaches the UI branch. It should also confirm a near miss, such as slot 4 set to CONST_RIGHT, does not.